The managed link class for the margin-alignment presentation model only wires native callbacks. It gives bindings nothing to read, so views cannot show the item's Id or Name or toggle whether the image rectangle's left and top may change. These should be exposed as bindable properties, as the other link classes are getting.

Right now this link class in GALNENIA.ViewModel only installs callbacks through Module1, such as Module1.gbl with an unmanaged pointer. It has no way to reach the underlying galnenia.view_model.MarginAlignmentPresentationModel's data. Other links across the project are gaining the same kind of accessor. They fetch the typed model through ModelAs<T>() and forward each property to it. I'll follow that pattern instead of caching a model reference or copying values into fields, so the link stays a thin view over the model.

I'll add a private typed accessor and forward Id and Name as get-only. I'm not adding setters for them, unlike CenterAlignment's writable Id and Name. That matches how I expect margin alignment entries to be identified, but it probably needs a check against the model's members. IsEnableChangeImageRectLeft and IsEnableChangeImageRectTop get both getter and setter so checkboxes can bind two-way. A test should confirm that each getter reflects the model and that setting the flags writes through to the model instance that ModelAs returns.